The challenge test stops once the stage has started and the hearts are spent, so nothing checks what happens when a challenge run ends. It should also cover losing in the first wave. The result screen should pay medals equal to the wave reached, once. The account and PlayerData must then show the same medal count.

Right now the challenge test enters the Play scene, checks the stage id against the week, and waits for the account's hearts to drop by 20. Then it ends. Nothing covers the result side of a challenge run. That matters because the medal reward goes to the server and then comes back into PlayerData, and a mismatch or a double payout would pass unnoticed. I'll extend the same test rather than write a new one, since it already has the right stage running. First I wait until PlayManager.Instance.isGameStart is set and StageLevel is 1. Then I record the medal count and force a loss with GameOver(false).

I wait for the Result scene and for the medal count to change. A plain wait on the scene could end before the reward arrives. Then I let the player run three more seconds. That way a second reward request would have time to land, and the equality check would catch it. The expected total is the old count plus StageManager.Instance.lastWave, which is probably 1 here. I also check that PlayerData.Instance.medal matches the account, so the server's answer is actually applied on the client.